When a game table is opened on a device whose language uses a comma as the decimal separator, the blinds and stake limits come out wrong or the table fails to load. The parsing of values like "0.5/1" should give the same small blind, big blind, min stake and max stake on every device, whatever the regional settings.

When the view model loads the table details, it fills SmallBlind, BigBlind, MinStake and MaxStake by splitting the Blinds and StakeAmt strings on '/' and passing each part to Convert.ToDouble. That overload uses the current thread culture. These strings probably come from the server in a fixed, dot-decimal format. On a device set to a locale such as German or French, "0.5" is read with the wrong decimal separator. It either throws a FormatException or is misread, because the dot may be taken as a group separator and give 5. Whole numbers happen to parse fine everywhere, which probably explains why the bug only shows up at tables with fractional stakes.

My fix is to pass CultureInfo.InvariantCulture to each of the four conversions, which needs a System.Globalization using. I am not changing the app-wide culture, because that would also alter how amounts are shown to the user, and only the parsing of this wire format needs to stay fixed. A test should set the thread culture to a comma-decimal locale, load a table with Blinds "0.5/1", and check that SmallBlind is 0.5. It should also check that whole-number values still parse.